The assert in the update-adapter builder reports an opaque name, "AABBAAAB5581 has not been loaded correctly.", when the table-fields rows are empty. Elsewhere that member now goes by theTableFieldsTable. The message should use the same readable name so a failure can be traced to the right table.

The method builds a SqlDataAdapter. First it asserts that theUpdateTableInstruction.TableFieldsRows.Count is greater than zero. Then it loops over the vTableFieldsRow entries, handling only those for this table. When the check fails, the message names AABBAAAB5581. That was the old identifier of the table-fields member on the record, and the SendTable handling now assigns it as theTableFieldsTable. The stale label points a reader at a name that no longer appears next to the code that fills it. That code is the FillTableType.ABBABBBB4239 branch in SendTable.

I am only changing the message text to "theTableFieldsTable has not been loaded correctly." The condition, the detail text "This should not happen" and the loop stay exactly as they are. I could reword the message more freely, but matching the member name keeps it searchable. No logic changes, so no new test is needed beyond a build. If one exists, it could check that an empty TableFieldsRows raises the assert with the new wording. Other messages in the project that still use the old name probably need a look.